When the bloom effect is removed from the game's components partway through an update, for example on opening the options screen, the next frames still draw into the bloom's offscreen scene target instead of the screen. Once bloom is removed, the screen should show the plain, unbloomed picture immediately.

Today the Removed handler unhooks itself, unbinds the scene target if sceneBound is set, and clears the flag. But when the removal happens during the Update pass, Update is still called once on this component afterwards. That Update rebinds scene and sets sceneBound again. No Draw of the bloom ever runs to resolve or release that target, so everything drawn later probably lands offscreen. I will record removal in a flag set by the handler and return early from Update when it is set. A check of Game.Components.Contains(this) in Update would also work, but a flag is explicit and spares a list search every frame.

A test should add a bright square drawn beneath the bloom. While bloom is in the components, pixels just beside the square should glow above the background. After opening options, the square itself should be bright, and a pixel just beside it should equal the background.